Loading an assembly from XML reads the tx, ty and tz translation attributes using the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or fail to parse. Parsing should give the same result on every machine, whatever its locale settings.

Right now `Assembly.insert` takes the tx, ty and tz attribute strings and passes them straight to `float.Parse` without a format provider, so the thread's current culture decides how they are read. The XML data is a file format and not user input, so its numbers probably always use a period for decimals. Under a German or French locale, "12.5" is either rejected with a FormatException or read with the period as a group separator, which gives a very different number. The doc comment says "parsed with the current culture", which confirms that this is how it behaves today.

I'll pass `CultureInfo.InvariantCulture` to each of the three parses and update the comment to match. That is simpler and more local than changing the thread culture globally at startup. The other parts of the comment stay true: a missing attribute still throws a NullReferenceException. `ToLower` makes no difference to numeric strings. The Part nodes parsed later in `insert` should also be checked for culture-sensitive parsing. A test should parse "1.5" correctly while the current culture is set to something like de-DE.